The columns filter for classification items throws a null reference exception when an item has no classification type assigned. Such items should load without crashing. The systems, articles and due date columns should simply be left out for them, the same as for types that don't support those columns.

The code starts from a full set of columns and then drops "no_systems", "no_articles" and "due_date" based on the flags on Item.ClassificationType: IsSystemClassification, IsItemClassification and HasDueDate. It dereferences ClassificationType directly. When an item has no type yet, which is probably possible for new or unassigned classifications, the first check throws before any columns are returned. The right result for a missing type is that none of those three type-dependent columns appear, so treating the type as absent should count as every flag being false.

I'll use null-conditional access with a false fallback in each of the three conditions. That keeps the existing structure and makes null behave exactly like a type that supports nothing. I'm not adding an early return, because the code after these checks would then be skipped. A test should build an item with a null ClassificationType and check two things: the three columns are excluded and the rest are still present. It should also check that a type with all three flags true still keeps them.